The mecha's custom armor container does nothing today. Initialising, resetting, adding or removing a bone's armor, wiring up change events, setting a material channel, and saving or loading all throw straight away. So a mecha appearance with custom armor cannot be created, reset, edited or persisted. The editor also never learns when a bone's voxels, its materials or the set of armored bones change. I want the armor container to hold per-bone armor and shared material slots, relay change notifications from bones to listeners, and save and load reliably, so the appearance can be built, edited, saved and reloaded.

Every member of MechaArmor throws: Init, Reset, CreateBone, DestroyBone, the bone event registration pair, the add/remove accessors of its four events, SetMaterial, the notification helpers, Export and Import. MechaAppearance owns a customArmor and needs to call Init, Reset, Import and Export on it, so nothing about the appearance works until this class does. BoneArmor and MechaMaterial are being filled in alongside, and I rely on what they now provide. BoneArmor takes a bone id in its constructor, has SetSize, and raises onDataChanged and onMaterialChanged with its boneId. MechaMaterial has SetProto plus its own Export and Import.

The storage is a fixed array of BoneArmor sized by MAX_BONES and indexed by bone id. Beside it sits a Dictionary<int, BoneArmor> called nodes, keyed the same way, for lookups by id. There is also an array of MechaMaterial sized by MAX_MATS. Init allocates all three and fills every material slot with a fresh MechaMaterial, so SetMaterial can call SetProto on any channel without a null check. CreateBone builds a BoneArmor for the id, sizes it from the init box and voxel size, and stores it in both the array and the dictionary. It then hooks its events and raises the array-changed notification. DestroyBone does the reverse. Reset walks the array, unhooks and clears each non-null slot, clears the dictionary, and notifies once at the end. Every mutation must keep the array and the dictionary in step.

For events, I keep the existing custom add/remove accessors and back them with private delegate fields: boneArmorChangeHandlers, boneArmorArrayChangeHandlers, materialChangeHandlers and boneMaterialChangeHandlers. I'll check that these fields exist in the rest of the file. Each bone's onDataChanged is subscribed to OnBoneArmorDataChange and its onMaterialChanged to OnBoneMaterialChange. Those handlers simply forward the bone id to listeners, so the editor subscribes once on the container and not on every bone. Every invocation is null-checked. Subscribing and unsubscribing the same method group keeps register and unregister symmetric, which matters because bones are discarded during Reset and DestroyBone.

The serialized layout mirrors what BoneArmor and MechaMaterial do. It starts with a leading int version of 0. Then come the material count and, for each slot, a presence boolean followed by the material's own data when present. After that comes the count of non-null bones, and for each bone its array index followed by the bone's own export. Import reads and ignores the version and calls Init to get fresh storage. It then reads the materials and writes into a slot only when its index is below the local array length, so a stream with more slots than MAX_MATS does not overrun. A slot flagged absent ends up null. Each bone is built from its stored id, imported, placed in both containers and hooked to events.

Some edge cases. The bone id is written by MechaArmor and again inside BoneArmor's own export. BoneArmor.Import overwrites its boneId from the stream, and I index by the outer id. Import does not raise the array-change notification. Callers that reload probably refresh their view directly, but that still needs a look. MechaAppearance also needs its own Init to construct and Init the customArmor, ResetBoneAppearance to call Reset, and its Import and Export to delegate here.

Tests should pin down a full export then import round trip. It must keep material proto ids, null material slots, the exact set of bone ids, their sizes and voxel bytes. Other tests: that CreateBone and DestroyBone each fire the array-change event once and update the dictionary lookup; that a bone's SetMaterialChannel reaches the container's bone-material listeners with the correct id; that SetMaterial fires the material-change event; and that after Reset or DestroyBone, changes on a discarded bone no longer reach container listeners.